Saving a new service request inspection fails: validation reports ServReqInspKey as a required field even though the key is only assigned on insert. A new, unsaved record should pass without a key. Any record that is not new should still be rejected when the key is missing.

Right now CheckAllRequired skips the null SRINSPKEY error only when ComponentStatus is ComponentProcessStatus.Create. The Component base constructor sets ComponentStatus to ComponentProcessStatus.New, so a freshly built inspection never carries Create and the exemption does not fire. Several sibling components have the same problem with different members: Saved, Inserted, Insert, Inserting, Created, AddPending, ClonePending and others. I am changing all of them to test New, the one status a not-yet-inserted record really has, rather than adding Create to the state machine. I am also dropping the unused System.ComponentModel import. It is probably also worth dropping because it could make the name Component ambiguous next to Welririx.Core.Business.Component.

The exemption must stay narrow. A loaded or saved record with a null key still has to produce COMPONENT_ErrorRequired. I also need to check that the save path moves status away from New after insert, or the check would stay off for good. A test should build a new inspection with no SRINSPKEY and expect no key error. It should then set a non-New status and expect the error. It should also confirm the separate ServiceRequest required check still fires.